In the theme dialog, the single-image panel leaks state between bitmaps. When the panel is reused for a second bitmap with no file or an unlisted file, the first bitmap's filename stays selected and gets written onto the second. Bounds text that is not valid left-top-right-bottom is still written back, which can corrupt the bitmap's bounds. The preview image is also never freed when the panel is disposed. Each bitmap should keep its own settings, and resources should be released.

Right now SettingsToControls only sets comboBoxFilename.SelectedItem when the bitmap's filename is non-empty and listed. Otherwise it leaves the combo as it was. PanelTwoImages probably reuses one PanelSingleImage and switches orientation. In that case, loading the landscape bitmap after the portrait one leaves "portrait.png" selected. ControlsToSettings then copies that onto landscape.Filename. The fix is to set SelectedIndex to -1 in the else branch. After that, ControlsToSettings reads a null SelectedItem and stores string.Empty, which SettingsToControls already treats as no file. The doc comment has to change to say the selection is cleared, not kept.

ControlsToSettings always runs Helpers.StringToRectangle on textBoxBounds.Text. It does this even though a comment admits nothing checks the text against the LTRB validator first. I'll gate the write on TextBoxValidator.ValidateRectangleLTRB, so text that fails keeps the existing bounds. The simpler alternative, parsing and catching errors, would be looser than the validator the text box already uses. Keeping the old bounds fits how invalid text is already treated as uncommitted.

Dispose does not free the preview that ValidateSelectedFile loads into pictureBox.Image, and the picture box won't dispose it itself. I'll dispose it when disposing is true and the image is non-null.

The two-image test should give portrait a real file, switch to landscape, and assert nothing is selected. It should then leave an invalid bounds string like "1,2,x" in the box before ControlsToSettings. Finally it should check that portrait keeps its filename and 1,2,3,4 bounds, and landscape ends with an empty filename.